The post-game "dark worlds" feature has no end-to-end test. After a player has won every level, using the hypercube in the first world's hallway should turn the worlds dark. Any level entered afterwards should then play mirrored and contain the dark hazards (death balls). Nothing checks that this whole flow works from a real save, so a regression in unlocking, mirroring or hazard spawning would go unnoticed. I want a test that walks through it and cleans up after itself. Separately, the level-loading test helper should press Enter the same way the other tests press keys.

Right now the tests cover trial mode and the normal hallway flow, but nothing goes past winning the game. The `Loaded` helper waits for a level to finish loading. It adds `Keys.Enter` to `StandInPad.HeldKeys` by hand, calls `fixture.StepUntil` with a 30-step limit, and removes the key again in a `finally`. Elsewhere there is a `Press` helper that takes a key, a condition and a step count, and probably handles holding and releasing the key itself. So `Loaded` duplicates that logic. I'll switch it to `Press(Keys.Enter, ..., 30)` with the same condition. I'll keep the `IsFixedTimeStep` toggle and its restore in `finally`, because `Press` doesn't cover that.

The new test needs a won game. Clicking through every level would be slow and fragile. Instead I'll clear the save, call `LevelManager.RecordWinLevel` for each title in `AllLevels`, call `Start()`, and assert `GameWorld.HasWonGame` before going on. The test also needs the full game rather than the trial, so it switches `Guide.SimulateTrialMode` off for its duration and restores it afterwards.

The hypercube is the `DarkLevelsUnlocker` in the `World1Hub` level. I need the player standing on it, and walking there would depend on the layout. The unlocker keeps its position only in a private `animation` field, a `GameAnimation`. I'll read that field by reflection, place the player's body at its `Position`, and set the velocity to zero so the player doesn't drift. Then I press W until `GameWorld.EnableDarkWorlds` becomes true, allowing 10 steps. Reflection is brittle if the field is renamed, but it's better than adding a public accessor used only by this test.

Next I'll enter the hallway `Goal` whose `nextLevel` is `World1Level1`, wait for the loading screen, and load the level. The test should check three things: the loaded title is `World1Level1`, `Drawer.MirrorScreen` is true, and `level.DynamicBodies` contains a `DeathBall`. That needs the `Rendering` and `Platforms.Death` namespaces imported. The dark-worlds flag is global state, so a `finally` block must reset `EnableDarkWorlds` to false, put `SimulateTrialMode` back to true, clear the save and call `Start()` again. Otherwise later tests would see dark, mirrored levels or a won save.